The play builder checks whether a play needs extra input values by comparing against an enum member named "empty" in BSSports.AdditionalInputValue. That sentinel is being renamed to "none" so it reads as "this play asks for no additional value" and is not confused with an empty-but-present input. The builder has to keep working with the renamed member, with the same prompting behaviour as today.

In BSPlayBuilder the "no extra value" case is detected in two places. One is the status-driven flow for Status.inputvalue and Status.inputvalue2, which calls __play.getValueToInput(1) or (2). The other is the backward step from Status.player_1, which checks slot 2 first and then slot 1. Each compares the result against BSSports.AdditionalInputValue.empty. Only when the value differs, and the level is advanced or the play is reserved (isLevelAdvanced() || currentPlayIsReserved()), does the builder prompt for it. Once the enum member is renamed, every one of those comparisons stops compiling, so I switch them to AdditionalInputValue.none. The conditions and the level gating stay exactly as they are.

I'm keeping this a rename rather than adding a helper such as "needsExtraValue". The logic is already spelled out inline at each site, and wrapping it would widen the change for no gain. I still need to grep the rest of the project for other uses of AdditionalInputValue.empty, and check whether getValueToInput's default return and any serialized or string-mapped enum values depend on the old name. A regression test should pin down that a play with no extra inputs skips both input steps going forward and backward, and that a play with a value still prompts at advanced level or when reserved.